Local variable names in several config and manager helpers are misleading or break our naming conventions. Examples: a STAT value is called `info`, the config facade instance is called `i`, and locals carry member-style prefixes like `mCfgMgr` and `m_AudioMgr`. This makes the code harder to read and suggests members where there are only locals. I want these locals renamed so each name says what the variable holds and follows the plain camelCase style for locals. Behaviour must not change.

In CfgUpgradeInfo, StatsGet, StatsMaxLvlGet and StatInfoGet each look up a STAT from mVocToStatMap by vocation and then index mStatLvls with it. The local is named `info`, which reads like a StatLvlInfo rather than the enum key. That is confusing, because StatsGet itself returns a StatLvlInfo. I'll call it `stat`. In UnitUnlockNxtNameGet the facade is held in a one-letter `i`, which looks like a loop index. Renaming it `cfgMgr` matches what it is. The same problem shows up elsewhere. WndEquipGBAD's upgrade handler has a local `var mCfgMgr` that looks like a field, and it sits next to a real loop index `i`. LightningFlashSetup.ThunderEval uses `m_AudioMgr` for a local. Those become `cfgMgr` and `audioMgr`.

I'm choosing plain local renames over caching the instances in fields, or replacing the locals with direct `Instance` calls. Either would change when and how often the singletons are accessed. This task is meant to be purely cosmetic. I also leave the switch cases, the returned names and the `string.Empty` fallback alone.

The edge cases are shadowing and collisions. In WndEquipGBAD, `cfgMgr` must not clash with a member of the same name, and the loop variable `i` has to stay distinct. In LightningFlashSetup, `audioMgr` should not shadow a field. I'll check each class's members before settling the names. Other files that share these patterns probably need the same treatment, and I'll sweep for them. Since nothing observable changes, the real check is that the project compiles. Any existing tests for StatsGet, StatsMaxLvlGet, StatInfoGet and UnitUnlockNxtNameGet, for example the names returned for levels 2 through 5 and the empty string otherwise, should still pass unchanged.